Some of our log lines, such as the color profile names, the missing-file message, the empty-subkey error and the SDK version mismatch, should always show the actual value in place of {0}. Today they depend on how the logger call happens to bind, which does not reliably give that result. The values must appear dependably because these messages are what we use to diagnose printing problems.

These calls pass one string value as a loose trailing argument to Log.OutputLog and count on params expansion to turn it into the format-argument array. That is true of the DefaultColorProfile and PrintColorProfile messages and the similar calls elsewhere. I still need to check the logger's current overloads. If a lone string can bind to a different overload, or the method no longer accepts a variable argument list, the value is probably lost or misplaced and the call never formats it into the message. I could change the logger itself, or cast each value to object. Passing an explicit new object[] with one element is the clearest option: it removes any doubt about which overload binds and leaves the logger alone.

Nulls deserve a thought. In_subKey can be null inside the IsNullOrEmpty branch. The explicit array holds that null as an element, so formatting still works. The color-profile ternaries already fall back to string.Empty. A search is needed for every other single-argument OutputLog call, because they share the same risk. A test should check that the logged text contains the profile file name, the file path and the version, and that logging a null subkey formats without throwing.